The new correspondence page loses the Cc and Bcc recipients. They are not restored when an existing item is loaded, and they are not saved back when it is stored. Opening the page from a function does not set the type consistently. A recipient with no organization can also inherit the organization of the recipient parsed before it. Users need Cc/Bcc kept and recipients linked to the right records.

Today, when the form loads a correspondence, only MailTo is copied into hdnTo. On save, of the To/Cc/Bcc fields only MailTo goes back to objCorrespondence. Any Cc or Bcc the user entered is dropped. The page probably already has hidden hdnCc and hdnBcc fields, and the object probably exposes MailCc and MailBcc, but both still need a check. I'll mirror the To handling in both directions: load into hdnCc/hdnBcc and save from them. I won't add the bracketed contact suffix to them the way hdnTo gets it. That step is tied to hdnContactID and the primary recipient.

In the FunctionID branch, selType.SelectedIndex becomes 1 but intTypeID keeps its earlier value. Later logic that reads intTypeID probably treats the page as the wrong type, so I'll set it to 1 there as well. In the recipient split loop, strOrganizationID is only assigned when UBound(strSplitPart) > 0. An entry like "[contact]" therefore reuses the previous organization. Resetting it to an empty string on each pass fixes that. Tests should cover a round trip of Cc/Bcc, a FunctionID load, and a mixed recipient list where a contact-only entry follows one that has an organization.